The graph view's marker code still uses its own older names for marker states. Nearby graph code does the same for measurement types and trace types. The shared object model now owns these definitions, and its marker interfaces build on it, so the graph view no longer lines up with the model it reads. The graph view should use the object model's names throughout while behaving exactly as before. Markers must still start on a peak, snap to the trace after a user drag or a code-set X, and show "Value", "Peak" or "Interpolated" to the user as they do now.

Today the marker class tracks its mode in _markerState. The constructor starts it as Peak. Setting X from code turns snapping on, switches the state to Value and looks up the exact data point for Y. A user drag while MoveEnabled also sets it to Value. The X getter returns the truncated _myTrueX for Peak and Interpolated, and the snapped _cursor.XValue for Value. The positioning path turns Snap off unless the state is Value, because interpolated positions must not snap. The logic is sound; only the names are out of step with the marker state type as the object model now defines it.

In that type the peak state is OnPeak and the snapped state is LockedToTrace, which says more plainly what "Value" meant: the cursor is locked onto the trace data. I rename each use in place. Keeping a local alias or a mapping layer would leave two vocabularies for the same thing. Interpolated keeps its name, so those branches stay as they are. The state checks and assignments keep their structure, so behaviour is unchanged. The comment about a drag turning the marker into a "Value" marker is still accurate from the user's point of view, since that is the label shown.

Other code has to follow the same model vocabulary. The data-access code that turns a marker state into text still returns "Value" for LockedToTrace and "Peak" for OnPeak, so what the user sees does not move. The same code also switches on the renamed measurement types, and the chart control fills its line and bar dictionaries keyed by the renamed trace types. A test should cover that a new marker reports "Peak", and that a drag or a code-set X reports "Value" and returns the snapped X. It should also cover that an interpolated move leaves Snap off.